The kitchen tests depend on a tray helper and a coin check that no longer match how the game behaves. Food dropped onto a tray is only consumed when a dish can hold it. Also, a coin label alone does not prove the stored balance is right once the day finishes.

Today emptyTray drags a food onto the khay tray four times and expects every piece to be used up. That only holds if the tray accepts loose ingredients. The order tests now pin the opposite: a piece that fits no dish on the tray stays in its stock. So I'll have the helper first drag the BatLon salad bowl onto the tray, since a salad bowl takes every piece of one ingredient. That is easier than choosing a recipe per food. I'll add a comment so the reason is clear.

The test that checks coinLabel reads "95" only checks the display. The end of day can still change the balance, and the end-of-day tests now tie stars and totals to earnings. So I'll let the day run out with a 200-second wait. Then I'll assert that GamePublic.getCoins() is still 95, to catch the stored balance drifting from what the label showed.